The SmarAPD NFS-e cancellation request carries the XML namespace URI as the Id attribute of InfPedidoCancelamento, not a real identifier. The attribute should carry the request's own identifier so the cancellation message is valid and the provider accepts it.

When building the CancelarNfseEnvio body, the code writes the Pedido and InfPedidoCancelamento elements by string concatenation. For the Id attribute of InfPedidoCancelamento it reuses xns, the namespace string already used for xmlns. That is almost certainly a copy-paste slip. An Id is meant to name the signed block, and a URI there is neither a proper identifier nor what the schema expects. It probably also breaks any signature reference that points at this Id.

The method already has xAtributoId available, so I'll use its Value for the Id, just as xNumero.Value feeds Numero. I'm using the null-conditional xAtributoId?.Value. If the source has no Id, this writes an empty attribute instead of throwing, which keeps the builder from crashing. Whether an empty Id is acceptable to the provider still needs a look. A test should feed a request with a known Id and assert that InfPedidoCancelamento carries exactly that value and not the namespace. It should also check what comes out when the Id is absent.